The combined local-folder view queries each account's local folder for up to num messages, so with several accounts it returns far more than num (three accounts with num 20 can give 60). Callers asking for num messages should get at most num: the newest across all accounts.

GetMessageAllLocalboxRx goes through each account's local folder, collects up to num messages per account into result, sorts the merged list by Date descending and emits it as an observable. Nothing caps the merged total, so its size grows with the number of accounts. The doc comment even documents this as accounts × num. Anyone paging or limiting by num gets an oversized batch. The order is newest first, but the count is wrong.

I keep the per-account queries as they are. Each account still has to supply up to num messages, because the newest num overall could all come from one account. After the descending sort I take only the first num. That is the correct global top-num, and it only works because the sort happens first. If there are fewer than num in total, Take simply returns all of them. I also update the summary comment so it describes the new limit. A test should use several accounts whose combined local messages exceed num, and check that exactly num come back, newest first, drawn across accounts.